The countdown script guards its help-screen objects with explicit `(bool)` casts before using them. That cast is redundant noise, because Unity objects already convert to bool in a condition. The checks should read plainly, with no change to behaviour, so the script is easier to read and maintain.

In `CountDown`, two null checks are written as `if ((bool) _HelpCloseButton)` and `if ((bool) _HelpInstructions)`. One hides the close button when there is no help screen, and the other hides the instructions before `CountDownStart()`. Both fields are probably Unity component references, so a bare `if (field)` already goes through UnityEngine.Object's implicit bool conversion. That is exactly what the explicit cast calls, and it includes the destroyed-object check. Dropping the cast keeps the semantics and removes clutter. I avoid rewriting these as `!= null` or `?.`, because `?.` skips Unity's destroyed-object check.

Nothing else in the methods changes. The PlayerPrefs handling, `m_bIsEntryAnimation`, and the `eCountAnimation.ScaleUp` transition stay as they are. A quick test should confirm two things: a missing close button or instructions reference is still skipped without an exception, and an assigned one still gets deactivated.